JSON-RPC control messages the gateway sends split into fragments do not arrive intact. This happens on both the direct VPN path and the proxy path. Each fragment's data size seems to come out a few bytes short, and a small final fragment can be thrown away as "too short". Long messages such as display messages are lost or corrupted. A message sent in fragments should reach the control channel once, whole and byte-for-byte equal to what was sent.

Both reassembly paths read the fragment's length and subtract header sizes to get the chunk size. The VpnSite path subtracts CTRL_MSG_HDR_SIZE plus CTRL_FRAGMENT_HDR_SIZE from msglen. The proxy path does the same with controlPacketLen. The gateway writes 6 + data length into bytes 2..3, so that length probably already leaves out the 4-byte outer header. Subtracting CTRL_MSG_HDR_SIZE again cuts every chunk short. The "too short" guards are also stricter than they need to be: VpnSite compares against the sum of three header sizes, and the proxy against a literal 11. A last fragment carrying only 3 bytes then probably gets rejected, which resets the assembly. The fix is to subtract only CTRL_FRAGMENT_HDR_SIZE and to reject only when no data follows the fragment header. The same correction has to go into both files, since they parse the same wire format.

For the proxy test I reuse the fragment builder from SitesConnectTests. It builds a 65532-byte text split at 65529, so the last fragment holds just 3 bytes, which is exactly the edge case. The test creates a ProxyTunDevice on free ports and wraps a VpnSite in a VpnProxySite. It feeds each fragment to HandleControlPacket and asserts that OnControlChannelMessageReceived fires exactly once, with the full text.